The story test fixture does not build the dialogue UI the way the shipped scenes hold it, so the story tests do not exercise what players actually run. Today the line view, next area, characters, name cards, box and next button sit loose at the root and wake at once, even though the dialogue canvas starts switched off in a real scene. The localized texts also come up with a null key, while an empty key in a scene or prefab is always "". The fixture should match the scenes in both respects, so that wake-order and empty-key problems show up in tests instead of only in the game.

The dialogue fixture builds a DialogueUI, and most of its pieces are loose GameObjects at the root. The line object is switched off and back on by hand so that TextMeshProUGUI, TextAnimatorPlayer and LocalizedText exist before anything wakes. The NextArea is a bare AddComponent that wakes immediately. The Left and Right places, the name cards and the Box image are also created with no parent. The canvas itself is made by Group("DialogueCanvas") only after the line view exists, and it is never switched off. In the game, DialogueManager.Awake leaves the canvas inactive, so nothing under it wakes until a dialogue shows it. The fixture therefore wakes all of these components earlier than a real scene does, and tests can pass or fail on an order the game never produces.

The second mismatch is the text keys. A LocalizedText added in code keeps a null key, but Unity serializes an empty string field as "". This applies to the line's LocalizedText, the name card texts, the diary page texts and the diary complete button. Code that checks key == null instead of string.IsNullOrEmpty behaves differently here than in a scene. The fixture should set "" wherever a scene would leave the key empty, and the class summary should say so, so the rule is kept when more components are added.

My plan is to create the canvas first, switch it off, and build everything that lives on it as a child. The line object's manual off/on toggle then goes away, because its inactive parent already holds its Awake back. Instead of toggling each object, I put the components under the real inactive canvas. That makes the ordering come from the same mechanism the game uses, not from fixture bookkeeping. Woken seems to take a parent transform, and so does Text, while Child takes a parent GameObject. I should confirm Woken's exact behaviour with an inactive parent, because "woken" now means configured and waiting, not awake yet. NextArea and Box move to Woken under the canvas. Character and Card gain a canvas parameter. Card builds its text inside the configure callback as a child of the card, so the LocalizedText is attached only once the card exists. For the character image I add the RectTransform explicitly before the Image, as a UI element under a canvas would have it.

Some pieces stay where they are. The Dialogue runner object keeps its own off/on toggle. BGMEffect and the Characters controller are not UI elements placed on the canvas in this fixture, so they are left at the root. The "Visual" and "NextImage" objects given to DialogueNextButton also stay loose. Whether that matters depends on whether DialogueNextButton touches them in Awake, which needs a look.

The main risk is existing tests. Any test that read state from these components before showing the dialogue may now see un-awoken components, and those tests need to show the dialogue first. Tests that relied on a null key would also change. In both cases the tests were leaning on fixture behaviour the game never has, so the tests should be adjusted rather than the fixture.

A test should pin down two things. First, nothing on the dialogue canvas has woken before the dialogue starts, and the line, cards and characters work once it has started. Second, a line that carries no key leaves the LocalizedText key at "" and shows the runner's text as before. The diary fixture's texts should also go through the empty-key path without error.